Data contract serialization of the thermodynamic generator inputs should not depend on the auxiliary power matrices in heating and ECS being exposed as raw `double[,]` arrays. Today those two matrices are marked for data contract serialization directly, which sets them apart from the GUE, Pabs and COR matrices and does not work with two-dimensional arrays. The matrices should still take part in data contract serialization, keep their member names `Paux_pc_Ch` and `Paux_pc_Ecs`, and stay aligned with their XML form.

In this class, `Paux_pc_Ch` and `Paux_pc_Ecs` are `double[,]` properties that forward to `Generateur_Thermo_DS`. They carry `[XmlIgnore]` and also `[DataMember]`. Each one has a companion property that holds the matrix as a string for XML, under `[XmlElement]`. The doc comments say this outright: unlike GUE, Pabs and COR, the matrix property itself has DataMember. The problem is that data contract serialization does not support `double[,]`, so putting the attribute on the array is the wrong place. I will move `[DataMember]` off the array and onto the string companion. I will give it `Name = "Paux_pc_Ch"` or `"Paux_pc_Ecs"` so the contract member name stays the same as before.

I considered dropping DataMember for these matrices entirely, which would match the other matrices. But then the auxiliary power data would silently disappear from data contract output. Reusing the string form keeps the data, and XML and data contract share one serialized representation. The doc comments on the string properties need updating to say that the string carries DataMember now. The sibling class in `RE2020.Entree.Gen` has the same pattern, so it gets the matching attribute removal and comment fix. A test should round-trip a populated generator through DataContractSerializer. It should check that both matrices come back with the same dimensions and values, and that the member names are still `Paux_pc_Ch` and `Paux_pc_Ecs`. It is probably also worth checking an empty or default matrix.